Several UI scripts import namespaces they never use, such as Audio, Consumables, Gifts, Leaderboard, Mine, Monetization, Objectives, UI.MenuNavigation and AttributeTool. This ties the UI code to systems it doesn't need and clutters the files. The UI scripts should declare only the dependencies they actually use, and they should still compile.

This file's using block pulls in Zaltanix.IdleMarket.Audio, Consumables, Gifts, Leaderboard, Mine, Monetization, Objectives, UI.MenuNavigation and AttributeTool. As far as I can tell from its body, none of those namespaces are referenced. It still needs Zenject, UTools, Boosters, Zaltanix.Core.Game.Audio, Selection, UI.Popups and VIP, so those stay. Other UI files carry the same kind of stale imports, so I'm doing the same cleanup across them.

Some of the UI types these scripts rely on also need to resolve. That means adding small definitions for the button classes, EMenuTheme, UIAction, MenusBackgroundController and EmployeeProgressWidget, so the trimmed files compile against what they actually use.

Removing a using can break a file silently if it relied on an extension method or a type from that namespace. I'll build the project and check for unresolved symbols before dropping each one. The real test here is a clean compile. No runtime behaviour should change.